The wall that should drop in front of the path while the player waits before a boss doesn't work. Calling Show or Hide on it throws a not-implemented exception, so the boss approach breaks. The wall needs to drop into place with an animation and disappear cleanly.

Right now Obstacle is a plain class whose Show(float tweenDuration) and Hide() both throw NotImplementedException. It is not a MonoBehaviour, so it can't sit on the wall object in the scene. I'll make it a MonoBehaviour. Show drops the wall from above into its resting spot with DOTween, using DOLocalMove with an OutBack ease over the given duration. The drop height is a public field, hiddenOffsetY, so it can be tuned in the inspector. This matches how the other UI pieces now being filled in use DOTween.

The tricky part is where the wall rests. I record transform.localPosition on the first Show only. If I read it each time, a Show that lands mid-tween or a stale offset would shift the resting spot for good. Both methods call DOKill before moving the wall, so a drop still running can't fight a hide. Hide puts the wall back at its recorded spot before deactivating it. If Hide runs before any Show, it just deactivates the object and moves nothing.

A test should pin down three things: repeated Show/Hide cycles always end at the same local position, Show activates the object, and Hide during a drop leaves the wall inactive at rest.